The namespace that holds the model-graph types is still called `Core2`. That name says nothing about what the namespace holds, and it is easy to mix up with `Core`. I want it to carry a name that reflects its contents, the model graph (`ModelGraph`). Every generator and compute node that uses `SimulationCodeTypes`, `CodeGenOptions`, `DataUnit`, `Marker` or `TypeMask` should keep compiling and behaving exactly as it does now.

In this file, the code that builds the simulation compile unit creates one shared `Core2.SimulationCodeTypes` symbol table. It passes that table to `GenerateModel` and to three `CreateIteratorClass` calls, one for each of `Core2.CodeGenOptions.A`, `a` and `B`. The types themselves are fine. The problem is that the namespace name `Core2` is opaque and sits right next to `Core`, which invites confusion. The fix is a rename of that namespace to `ModelGraph`. Here that means repointing the symbol table declaration and the three option references. Nothing else in the file changes: the namespace name "RenreNex.Lang.Simulations.Auto", the order of the types, and the shared parameter list all stay as they are.

I considered keeping `Core2` and adding an alias. The rename should be clean instead of layering another name on top. Files that already alias the namespace, such as the `using Core2 = global::Core2;` in the blocks code, get their alias renamed too, not kept as a shim. Every `global::Core2.` reference in the compute nodes and the instance code builder has to move as well. The other files probably need the same sweep, so a search for any remaining `Core2` is worth doing. The main test is that the solution builds. Beyond that, the code generated for the model and its three iterators should stay byte-identical to what it produces now.